Trailers for upcoming matches come with a LiveStartTime in Unix milliseconds, but the code that shows them cannot yet tell at what local time of day a match starts or whether that start has passed. We need both so trailers can show the kick-off time and be handled correctly once the match is live.

The trailer entries are LitJson.JsonData objects, and a LiveStartTime field may be missing or not parse as a number, so I must not index it blindly. I'll add one private helper that checks Keys.Contains first and uses long.TryParse on the value's string form. It returns false, with a default TimeSpan, whenever the field is missing or bad, so callers fall back to "not started". Otherwise it converts through TimerExecutor.UnixToLocalTime and takes the TimeOfDay. Whether the start has passed comes from comparing it with TimerExecutor.GetNowLocalUnixTime(). The out parameter gives the time, and the bool gives "started".

I'm reusing TimerExecutor's conversions so this agrees with the other timestamp handling instead of doing DateTime maths again. Two edge cases matter: the comparison is strict, so a start exactly equal to now counts as not yet passed, and the time of day drops the date, which is fine for display. Tests should cover a missing key, a value that is not a number, and a future start versus a past start.